The zombie-spawning code in Controls casts the result of every Instantiate call with "as GameObject" even though the call already returns a GameObject. This adds noise and draws IDE warnings about redundant casts. As part of a wider tidy-up of the game scripts, the spawning code should read cleanly and behave exactly as it does now.

Controls clones the zoombile prefab in three places. One builds the pool of 20 disabled zombies. One is the fallback when lstQueZoombie is empty. The third is addBoss_type3, which places a boss at x 4.3 with a random y. Each result goes through "as GameObject". Because the result is stored straight into a GameObject, zoombile is probably declared as a GameObject. If so, Unity's generic Instantiate overloads return that same type, and the cast does nothing. The "as" form is also a poor fit here, because a failed cast would quietly give null instead of failing at compile time. I still need to check zoombile's declaration. If it is typed as Object, dropping the cast breaks the build.

I drop the cast rather than switch to an explicit (GameObject) cast, since that would be just as redundant. The same tidy-up applies to ControlsTutorial's boss spawns and to the Resources.Load<Sprite> calls in ZoomileControls. Nothing about pooling, reparenting or positions changes. Checking this means confirming the project compiles and that pooled zombies and bosses still spawn and take their setData configuration.